The test suite covers how the updater writes back its configuration for assemblies, but not for a plain file such as a text file. I want a test confirming that a non-assembly entry is rewritten with the local file's MD5 checksum, so that behaviour cannot regress unnoticed.

LoaderOfUpdates reads a config through AnalyzeConfigFile, and UpdateConfig takes the program folder and returns the rewritten config text. For files that are not assemblies, the version cannot come from assembly metadata, so the line probably has to carry a content hash from Hash.ComputeMD5Checksum instead. Nothing in the tests pins that path down, so a change to how non-assembly files are versioned could slip through. I only add a test; I do not change the production code.

The test uses an UpdateSite and writes "a.txt" containing "a" into its ProgramFolder. It builds the loader with null and feeds it the config line "File: a.txt 0", where the 0 is a placeholder that should be replaced. It then checks that UpdateConfig returns exactly "File: a.txt " followed by the checksum of the local file and Environment.NewLine. Comparing the whole string also fixes the line format and the trailing newline, not just the hash value.